The individual address book window no longer builds against the current controller and resource code. It still uses operation-type and result names, a help-window identifier and device-generation values that no longer exist. It also creates the multi-set copy service (IndvAddressBookService with CompositeSettingsService), which is not part of the build, and refers to images through a bare Resources class. I want the window to compile again and to behave as before: loading, editing, deleting, pasting, exporting, help, toolbar icons and the generation-dependent column layout. Other windows in this namespace need the same alignment.

Today the form reacts to completed operations by checking `result.OperationType == OperationType.GetIndvRecord` and treats any description whose `Result != OperationResult.Done` as a failure. Both names belong to an older shape of the controller's enums. The sibling forms are being moved to `OperationType.Loading` and `OperationResult.OK` (they used `GetPerGrpAll` and `Success` before), so the controller now probably exposes only those names. I will use `Loading` for the load handler and `OK` in all three failure loops: the edit, the delete and the paste-person result handling. The logic stays as it is. A result that is not OK is still reported, and an authentication exception is still singled out.

The layout code compares the generation against `DeviceGenerations.FenvevoModel` and `ET2_FenvevoModel` directly. The other forms fall back to `DeviceGenerations.Unknown` now, which suggests that the enum members were renamed or reduced. Rather than hard-code enum members that may not exist, I will check the generation by name, so the fill-mode column sizing still applies to those two generations and to nothing else. The fallback above that check, `default(AddressBookModel.DeviceGenerations)`, stays, and it must not match either name. A test should pin this down: a model reporting either generation gets the fill layout, and a failed generation read does not.

`CommonOperations.FenvevoWindow.Addbook` becomes `AddressBookForm`, so help still opens the address book topic. The designer code assigns toolbar images and the banner through `Resources.*`. The other designer files are switching to `Properties.Resources.*`, and I will do the same for every icon on this form: add, remove, edit, view, refresh, export, clear-filter, help and the panel banner. Only the qualification changes. The resource names stay the same.

The export path is the most delicate part. Before it writes the file, it builds a `CompositeSettingsService`, registers an `IndvAddressBookService` for the destination model and calls `SetSourceDevice(_deviceId, updateParams)`. That service is not in the build, so this whole block has to go. The `addressBookService` field also goes, since nothing else should depend on it. The book for the file is probably already read through the window's controller (the comment calls this exportBook). Still, I need to confirm that this read uses `updateParams` in the same way. The file should be written only when `ProgresssSender.IsCanceled` is false and the source read did not end with a communication exception. If nothing else now drives the progress sender or signals `FinishEvent`, the guard could pass trivially, or a waiter could hang, and I have to check both. The comment I leave there mentions "043", and what that refers to is unclear. I should reword it to describe the current behaviour only.

Other places still need checking. The sibling list form's delete handler now compares against `OperationType.DeleteIndvGroup`. Any remaining use in this file of the old operation names or generation members has to be found by building. I will also search the project for other users of `IndvAddressBookService` and of `FenvevoWindow.Addbook`.

For tests, I want three things covered. First, a load result typed `Loading` with OK descriptions populates the grid. Second, a non-OK description with an authentication exception shows the authentication message. Third, a cancelled export writes no file. A simple check that the toolbar images are non-null after `InitializeComponent` catches a wrong resource class.